This file probably does not build because the code in it uses types from namespaces it never imports: Vault connection and web-service tools, Inventor design projects, the registry, resources and process helpers. The project should compile cleanly again, so the Vault and Inventor features in this file can run.

The file today imports only System basics, Drawing, IO, Linq, Threading, Windows.Forms, Autodesk.Connectivity.WebServices and PeldaRixDll. Its body probably refers to types such as concurrent collections, Process, Registry, resource managers, Vault connections and Inventor's DesignProject without qualifying them. That leaves those names unresolved. Other files in the project are getting the same kind of import fix. So I add the missing namespace imports here and do not fully qualify every use. Qualifying each use would touch many lines for no gain. I also add an explicit alias so that DesignProject resolves to the Inventor type.

The risk is ambiguity. Once Inventor and System.Windows are imported next to System.IO, System.Drawing and Windows.Forms, names like File, Application, Point or MessageBox may resolve to more than one type. I need to check each use and add aliases where the compiler complains, as a sibling file already does for BOM, File and Path. The project also needs assembly references for the Vault framework, the Inventor interop and WPF's System.Windows. The test is a clean build with no ambiguity errors.